In the method that creates and starts a monitor channel, the local variable holding the new channel has a misleading name that suggests a dispatch proxy talking to Bocas. It should be named for what it actually holds, so readers aren't misled about the object's role.

The method gets a new Guid and calls `_monitorChannelFactory` with the connection, `BocasConversationRetryToken` and `UnregisterDataChannel`. It registers the result through `RegisterMonitorChannelFromWebSocketConnection`, whose parameter is already typed `InspectorChannelAgentHandler` and named `monitorChannel`. Then it fires off `ConnectAndStartTalkWithRetryAsync(monitorManager)` without awaiting it. The local is called `dispatchProxyTalksToBocas`, but it comes from the monitor channel factory and is handed on as a monitor channel. The name probably dates from an earlier design and no longer matches. I'll rename it `monitorChannel` to match the factory and the registration parameter, and to read consistently with the rest of the class.

This is a rename of a local variable only. The ordering stays as it is: register first, then connect, so the unregister callback can find its entry. The discarded return values and the fire-and-forget call are also untouched. Other files changing alongside may carry similar renames, which I'll keep consistent. No behaviour changes, so existing tests should pass as they are, and no new test is needed.